The residence address field on the oxygen dispensing form cuts typing off at 16 characters, so ordinary street addresses such as "VIA VITTORIO EMANUELE 123" cannot be entered for a new patient. Operators need the field to accept full addresses so that patient records are stored correctly.

Right now TB_INDRES has Properties.MaxLength set to 16. The editor stops accepting keys past that limit, so anything typed beyond 16 characters is dropped. It keeps its upper-case conversion and its IsNotBlank validation rule, and those do not change. The cap is too tight for real Italian street names. I am raising it to 35. Before I settle on that value I still need to check what the storage and the service that receive res_indirizzo allow, because a longer value has to fit there too. I am not removing the limit entirely, since some bound should stay in line with storage.

The limit only applies to keyboard input. Setting Text directly ignores it, and the current test's "VIA ROMA 1" is only 10 characters, well under the limit anyway. The test should type the address one key at a time through WM_CHAR. It should then check that the full 25-character "VIA VITTORIO EMANUELE 123" is saved in assistiti, which proves the input is no longer cut short.